The end-to-end test that runs FeedBack.exe builds its DBCache fixture by hand and checks the unzipped "alpha"/"beta" files with its own assertions, duplicating what ZipHelperTests already does. The two copies can drift apart silently. The fixture tree and its expected contents should be defined once and shared by both test classes.

Right now ZipHelperTests has a private instance MakeTree that builds DBCache with a.txt ("alpha") and sub/b.txt ("beta") under the class's own temp root, and a private static AssertTree that checks those files under a given directory's DBCache. The program-run test repeats the same directory and file setup under root/App and checks the two files again inline. If one copy changes, the other falls out of sync. A shared fixture builder is harder to get wrong than two parallel copies. The cleanest way is to reuse what ZipHelperTests already has. I'll make MakeTree internal static and have it take the root as a parameter instead of reading the instance field, and make AssertTree internal.

The existing ZipHelperTests callers then pass their own root explicitly. The other test calls MakeTree with root/App. That still yields root/App/DBCache, so the -A argument is unchanged. It still creates the Log folder and l1.log itself, and it uses AssertTree on root/got in place of its two inline asserts. The log.zip check stays as it is. Both classes are in the same test assembly, so internal visibility is enough. The tests should behave exactly as before and still pass.